The collection class that holds CellRange2 items has an opaque name, EgqCollection, which does not say what it contains. Readers of the serializers, records and parsers that use it have to look it up. It should carry a descriptive name that matches its element type.

EgqCollection is a thin wrapper over an ArrayList of CellRange2 objects. It supports Add, AddRange, Clone (a shallow copy) and a capacity constructor. In RecordSerializer it is the type of the owner parsed from a space-separated attribute value and written back from record.Owner. It also appears in Record, FormulaState, EeqSequence, RegionRecord, DescriptorRecord, FormatTableRecord, DataValidationXml, RowSerializer, RuleSerializer, FormulaParser and CellRange. The name tells nothing about its contents, so I am renaming the type to CellRange2Collection, after its element type.

This is a rename only. No behaviour changes, and the class body, including the shallow Clone, stays as it is. I keep the rename to the class itself rather than also renaming neighbours such as EgrCollection or EeqSequence, so the change stays reviewable. Every declaration, constructor call, property type and parameter across the dependent files has to follow. The type is internal, so the rename affects only this assembly. A successful build plus the existing round-trip tests for owner and range parsing should be enough to confirm it.